The input-gathering code hard-codes 1e-5 as the threshold for deciding whether a selected boundary curve lies on the apartment boundary, and the wall-fetching branches use ad hoc names such as ok1 and ok2. The tolerance should come from the project's shared tolerance so that input checks agree with the rest of the geometry code. The naming should be cleaned up so it is easier to read.

Today the boundary check in Input adds up the closest-point distances of several sample points along the curve: its normalized length at 0.3 and 0.7 and its end point, along with the earlier terms in that sum. It compares the total against a literal 1e-5. The same epsilon is written inline in the plan creator's snap thresholds. A project-wide tolerance exists and is used there as global::Utils.Common.tolerance. I want the check here to compare against Common.tolerance so there is one source for the value. I still need to confirm that Common resolves to that Utils.Common in this file's namespace and that its value is 1e-5, so behaviour does not shift. If the value differs, walls near the limit would be accepted or dropped differently. A test should take a curve lying exactly on the boundary and one offset just past the tolerance, and check that the first is accepted and the second is dropped with its message.

The ok1 and ok2 variables sit in separate branches of an if/else, so each is scoped to its own block. Both can simply be named ok without clashing. This is a rename only; EntranceCurves and Facades are still set only when the fetch succeeds.